The example console program can only sign in when the firm, username and password are passed on the command line. Users who would rather type their credentials into the library's own interactive login form have no way to do that from the example. The example should offer a second way to start, `Example --login-form [licence-guid]`, that shows the form and then lists accounts the same way. The usage text should describe both forms.

Right now Main requires at least three arguments, builds the licence string from an optional fourth, and then constructs a Host inside a Using block. It attaches OnLoginResponse, waits on moFirstResponse, and returns 1 unless menFirstResult is Success. The Using block is tied to the constructor path, so a second way of getting a Host cannot share the account listing that follows.

I plan to declare loHost up front and pick the path from the arguments. If the first argument is "--login-form", I call Host.Login with the optional licence taken from the second argument and return 1 when it yields Nothing. That form probably subscribes to the accounts itself, so the wait-handle dance is skipped there. If there are three or more arguments, the existing constructor flow runs unchanged. On that path a failed login now happens outside any Using, so I dispose the host explicitly before returning 1. Anything else prints usage for both forms and returns 2. After the branch, a plain Using loHost covers both paths so the account listing and disposal stay shared. It is worth checking that Host.Login really does the account subscription the comment assumes, and that it returns Nothing on cancel. A manual test should cover `--login-form` with and without a licence, a cancelled form giving exit code 1, a failed credential login giving 1 with the host disposed, and too few arguments giving 2.